The Base HUD test covers too little, and part of its coverage sits in a separate refusals test. The daily gems button is tapped without a user who actually owns the premium. The special offer is only opened and closed, so its ability and kit popups never open. The taken-name refusal is only checked by waiting for some notification to appear, not by reading what it says. I want one HUD test that runs on premium-owning data, opens the armor offer's ability and kit popups, and checks the exact "name taken" and "promo code used" messages alongside the successful paths.

Today HudOffersNameAndPromoCodes runs on the default data. It taps the premium's daily gems button and then GiveAllOffers. It taps whichever SpecialOfferWidget(Clone) it finds and waits only for a WeaponOfferScreen to be seen before closing. After that it sets the name to Neo and tries a wrong promo code and then a right one. ChestInCooldownUsedPromoCodeAndTakenNameAreRefused covers the refusals. It hooks Application.logMessageReceived from inside a condition so it can catch ERROR_CHEST_NOT_AVAILABLE. It then redeems the same promo code twice, reading _errorText, and tries the name Rival. For that last step it only waits until ScreenType.Notification is in the seen set, then asserts the name is still "Player". The taken-name check therefore says nothing about what the player is told.

I'll fold the name and promo refusals into the HUD test, because they already walk the same screens. The name popup gets Rival first and then Neo. The promo popup gets the wrong code, the right code, and then the same code again. That makes the chain one continuous story. For the daily bonus I want a user who has actually bought the premium, so the test runs on premium data through WithPremium and TapsOn. It deletes that directory at the end with Directory.Delete.

For the offers, GiveAllOffers activates more than one offer, so tapping the first widget as soon as it appears is a race. I'll wait until FindObjectsOfType of SpecialOfferWidget returns exactly 2 and then tap the first, which is the armor's. On ArmorOfferScreen I tap Ability and close ItemAbility, then tap Kit and close ItemKit, each with OnTop so every step waits for the right screen to be on top. Those taps only work if the offered item's rows carry their views. So the screen setup table elsewhere needs an entry for ItemOfferView that adds ItemAbilityRowView to _abilityRow and ItemKitRowView to _bundleRow. I'll add that alongside this change.

For the taken name, I'll capture the text of the Coop Notification's _text field inside the wait condition and close only once it is non-null. The test then asserts it contains Error_NotUniq_Nickname. For the reused code, the first refusal has already filled _errorText. Checking only for a non-empty text could stop on the earlier message if the popup keeps it. So the condition also requires the text to differ from refused, and the test asserts it contains Promo_code_used. The money check stays unchanged: the bonus is 100 on top of the value read before the valid code. With the name now going Rival then Neo, the final name assertion stays "Neo".

The chest-in-cooldown check leaves this file with the old test. It depended on re-registering a log callback on every poll because a new engine run drops callbacks, which is awkward to keep inside a longer chain. Whether that refusal is covered elsewhere still needs a look.

The test should pin down several things: the bonus is taken by a premium owner, the armor offer's ability and kit popups open and close, the exact client notice for a held name appears and the name still ends as Neo, the wrong code is refused, the valid code pays 100, and the repeated code yields the "used" message distinct from the wrong-code error.